Choosing Online from the main menu, after the sign-in succeeds, does not lead to the public game list. It opens the matchmaking lobby, so nothing in the menus reaches the list of public games. Players should land on the public game list when they go online, since that is where they browse, filter and create public games. The online tests should reach that screen the way a player does, through the menu, and should not attach the screen by hand.

Today the success branch of MainMenuScreen's online flow calls ShowScreenAndCloseCurrent with MatchmakingLobbyScreen and reports that target to Amplitude. Because of this, the public-game test carries a comment saying nothing opens the list yet, and it forces GameListScreen in with ScreenManager.AttachScreen, both at the start and again after it leaves and returns to MainMenuScreen. I'll point the success branch at GameListScreen and log the same screen as the Amplitude destination, so the analytics match what the player sees. Then the test can drop the manual attach. The first attach probably isn't needed because ServerHost.EnterLobby likely goes through the menu now, but that helper still needs a look. The second attach becomes a real "call MainMenuScreen.OnOnlineClick". The test's check that the screens are "MainMenuScreen, BackGround" before that call still holds, so the menu path is exercised from a known state.

I'm making CreatePublicGame internal because a new match test creates a public game the same way and shouldn't copy the click sequence. The friends test assumed it landed somewhere with the friends list visible. From the game list it now has to open chat first, so it needs a GameListScreen.OnChatClick. Tests should show that going online lands on the game list, and that a public game created from there shows up to another client's lobby listing.